After the hub view tree list is populated, selecting its first item can crash the configuration tool with a null reference. This happens when the item's container has not been generated yet. The first item should be selected whenever one exists, and the tool should not crash when populating the list.

The code checks that HubViewTreeListViewCtrl has items, then takes ContainerFromIndex(0) and casts it with "as TreeViewItem". It sets IsSelected on the result without checking it. The ItemContainerGenerator creates containers lazily during layout. Right after the items are filled, the container for index 0 may not exist yet, so the cast yields null and the assignment throws. I will call UpdateLayout on the control first so the generator has a chance to build containers. Then I will use a pattern match to a TreeViewItem and only select it when it exists. Deferring the selection through the Dispatcher would also work, but it makes timing harder to reason about. Forcing layout keeps the selection synchronous.

Separately, the UIBindData import becomes a "using static" directive. This probably matches how UIBindData is declared now, as a class with nested types rather than a namespace. Other files are being adjusted the same way, but that still needs a look. A test should populate the list and check that no exception is thrown and that the first item ends up selected. It should also confirm that an empty list leaves nothing selected.